Walking up to a weapon on the ground and pressing the interact button does not add it to the bag. The weapon stays in the world, the pickup prompt stays on screen, and the bag never shows the new item. Picking up should put the weapon into the first free weapon slot, remove it from the scene, and clear the prompt, so the player can then equip it from the bag. Without this, loot in the level can't be collected.

Right now `DataMgr` fills the bag through `AddItemToBag`, `AddPlayerItemData` and the routine that builds a new bag entry. Each of these switches on `itemInfo.itemType` to choose the weapon, equip or consumable list. Nothing connects a weapon in the world to that code. The interaction side probably announces a pickup through the `EventCenter` under a name like "PickUpWeapon" with the `WeaponBase` as argument, but no listener is registered for it. I'll have `DataMgr` subscribe in `OnEnable` and unsubscribe in `OnDisable`, so the handler lives on the same object that owns the bag data. I don't want the weapon or the player writing into the bag directly.

The handler adds `weapon.weaponInfo` with a count of one and marks the weapon `isEquiping`. It then deactivates the weapon's GameObject and fires "ChangeInteractive" with false and "ChangeWeaponBaseVal" with a null `WeaponBase`, so whatever tracks the nearby weapon forgets it. The argument type matters here. `EventTrigger<T>` looks up the listener with an `as EventInfo<T>` cast, so a type that doesn't match would silently reach nobody, and a bare null would not even compile because `T` cannot be inferred from it. That is why the null has to be typed as `WeaponBase`. There is a related risk: if some other listener registered "PickUpWeapon" with a different type, `AddEventListener` would fail on its cast, so those names still need a check.

The three switches now compare against `ItemType` cases through an explicit cast. I need to confirm that the item table's `itemType` field really is stored in a form that casts cleanly. An unexpected value still falls through and leaves the bag unchanged, with no error.

A test should enter the TaiDao trigger and press interact. It should then check that the bag's first weapon cell shows the item, that the weapon object is hidden, and that the prompt is gone. Leaving the trigger afterwards should not add the weapon a second time.